The contact page's code is harder to read than it should be. The list of stores it loads is kept in a field called `mItems`, and the result of the store request goes into a local called `res`. Neither name says what it holds. Please rename them so the code reads plainly, in line with a similar naming cleanup on the location-selection page. The call, email and store-choice behaviour must stay exactly as it is, including today's quirks. This is a readability change only.

`ContactPage` keeps the store list in a private `List<StoresClass>` named `mItems`. On first appearance, guarded by `isAlreadyRun`, it awaits `WebApiHelper.GetStores` with the store and group IDs from `CompanyInfoHelper`. It stores the tuple in a local `res` and assigns `res.Item2` to the field only when that is not null. Two handlers then read the field: one dials a phone number and one composes an email. Each returns early when the list is null or empty. Each uses the single store directly when there is one. Otherwise each shows an action sheet of store titles and picks the first store whose title matches.

Nothing is broken. The problem is that `mItems` and `res` don't say what they hold, so someone reading the phone and email handlers has to trace back to the load to learn that these are stores. I'll rename the field to `stores` and the local to `storesResult`. This fits the location page, where `items` is becoming `locations` and `statusbarheight33` is becoming `statusBarHeight`. I'll keep the `StoresClass` type and the `Item2` tuple access as they are. Unpacking the tuple into named parts or wrapping the lookup in a helper would change more than I need, and it would mix structure changes into what should be a pure rename.

Every use has to move together: the null and count checks, the `[0]` index, the `Select(x => x.Title)` that feeds the action sheet, and the `Where(...).FirstOrDefault()` lookups in both handlers. Some comments name the field, notably "A null result leaves mItems null". Those need updating too, or they will point to something that no longer exists.

Some behaviour looks odd, but none of it is mine to change here. A null `Item2` leaves the field null, so both actions do nothing. Only the text after the last colon of `Phone` is dialled. Duplicate titles resolve to the first match. A title with no match adds a null email receiver, which still counts toward `receiver.Count == 1`. I also need to check that no other file or XAML binding refers to `mItems` by name. It is private, so probably nothing does, but I'll search the project to be sure.

Since the behaviour doesn't change, the build passing is the main check. If there are tests, they should cover the three cases in each handler: no stores, one store, and several stores with a title picked or the sheet cancelled. They should confirm that the dialled number and the email receiver are the same before and after the rename, and that cancelling with "Άκυρο" still returns early.